Several DateTime getters in the SynerelApi models and the UtilityHelper timestamp converter store their result in a throwaway local (dts or result) and then return it. The extra variable adds noise and nothing else. Tidy these getters so they return the computed value directly, keeping behaviour identical.

Each of these getters follows the same pattern. It builds the Unix epoch as a local time through TimeZone.CurrentTimeZone.ToLocalTime(new DateTime(1970, 1, 1)), adds the millisecond field (startTime, endTime, time, createTime), puts the sum in a local named dts, and returns it. The helper in UtilityHelper does the same thing with a TimeSpan built from the parsed ticks. The temporaries are never reused or inspected, so I can inline them into the return statement. That is a purely mechanical change and the result is the same.

I am deliberately leaving the epoch construction alone. It uses the obsolete TimeZone API and converts the epoch itself to local time, and both of those might deserve their own look. Changing either would alter the DateTime values callers see, so it belongs to a separate change. The oddly spelled startime in two getters also stays as it is. Other files with the same pattern probably need the same treatment. A test only needs to confirm that the converted values for a few known millisecond inputs are unchanged.